The compiler does not support C# 3.0 automatic properties. Take a declaration like "public int Age { get; set; }" in a class or struct: both accessors lack bodies, and today that is reported as an error instead of producing a working property. Such properties should compile to a getter and setter that read and write a hidden backing field. This matters because C# 3.0 code, including our LINQ test samples, uses them routinely.

Today DeclareProperty creates a method for each accessor and calls CheckModifiers with "body IsNot Nothing". An accessor without a body in a class is therefore treated as missing its body, which is an error unless the member is abstract or extern. Nothing gives these accessors IL. I'll decide up front whether the property is automatic. That means the type is not an interface, there are exactly two accessors, both are AccessorDeclaration with no body, there are no indexer parameters, and the property is neither abstract nor extern. For such a property I pass true for the body check. After the accessors exist, I add a private backing field, static when the property is static, and record which field each accessor uses.

I could build synthetic AST bodies for the accessors. Emitting the load or store of the field directly from the EmitSpecialBody hook is simpler, and it sidesteps binding. A static setter's value is argument 0, an instance setter's is argument 1. A test should cover instance properties used in LINQ queries, so the Person sample can switch Age and City to automatic properties.